Test comments throughout the suite are tagged with "J" numbers such as J2, J3 and J19, and one cites "Issue 5". These codes mean nothing to anyone reading the code without the outside list they refer to. Each comment should describe what its test checks in plain words that stand on their own.

In the title settings tests, three comments open with a code. "J2" sits on SettingsTogglesAreSavedAndBackCloses, "J3" on SignInButtonTogglesAndBackQuits and "J19" on SoundAndMusicOffSilenceTheGame. The rest of each comment already says what the test covers, so the code adds nothing. It only points to a numbered list a reader probably doesn't have. The fix is to drop the prefix and capitalise the first word of what remains. I won't rename the tests or move the codes elsewhere, because the test names and descriptions already carry the meaning.

The same pattern appears in other test files. There are class headers in PlayTests, CheckpointChallengeTests and MenuTests that list bracketed J numbers, and a MenuTests comment that starts "Issue 5's walk". Those need the same cleanup so the suite reads consistently. When a bracket is removed from a two-line header, the lines should be rewrapped. Only comments change, so no test behaviour is affected and nothing new needs testing. The suite just has to compile and pass as before.